When lines are imported into a document from a text file or an Excel sheet, rows that fail validation are dropped without any report. Afterwards the user should get an error report listing which lines were rejected, so they can fix the source and import again instead of losing rows unnoticed.

Today both import paths work the same way. The text path splits the lines, the Excel path walks Dt.Rows, and each calls InData_Add for every record. InData_Add probably records the failures somewhere and bumps Err_Num. Once the loop ends, the only check is IN_Rec_num = -1, which shows "没有可以导入的记录". Any bad rows are counted but never shown to the user. The fix is to call InData_Err_Disp_Report with the "导入" label right after each loop whenever Err_Num >= 0, before the empty-result check, so the user still sees why every row failed in the case where all rows are rejected.

The report needs the upper bound of the input: Lines.GetUpperBound(0) for the text path and Dt.Rows.Count - 1 for Excel. I still need to check whether the text path skips a header line, which would shift the count the report gives. A test should import a file that mixes good and unknown product codes. It should then check that the report dialog appears and that the valid lines are still imported.